The loading tips parser breaks on ordinary input. If a chunk has no space, parsing of the rest of the file is aborted. Consecutive blank chunks also leave an empty tip behind. Every tip in the file should load. Blank leftovers should never show up as an empty tip on the loading screen.

Today `tipsList` comes from splitting the tips file on '.'. Each non-empty chunk then has everything before its first space cut off with `Remove(0, IndexOf(" "))`. If a chunk has no space, `IndexOf` returns -1 and `Remove` throws. That probably lands in the surrounding try and abandons the loop, so the remaining chunks are never processed. The empty-chunk branch calls `RemoveAt(i)` without stepping back, which means the element that slides into slot i is skipped. Also, only an exactly empty string counts as blank, so a chunk holding just a line ending (the text after the last '.') survives as a tip.

My fix clamps the index with `Math.Max(0, …)`, so a chunk without a space is kept whole instead of throwing. I test blankness on the trimmed string, and use `RemoveAt(i--)` so the shifted chunk gets rechecked. Using `Math`, rather than only `System.Linq`, probably needs a `using System;` still checked. A test should cover a spaceless chunk, consecutive empties, and a trailing newline after the final period.